In the rename dialog, a new name that ends with "." or has leading or trailing spaces cannot be used. The preview list still draws such a row as if it were fine, so the user sees no warning. Such rows should be drawn red like any other name that will not work, so the preview matches what the dialog actually rejects.

The loop that counts bad names flags a row when it is `junk`, duplicated, or already present on disk. The preview painter, `DrawPreview`, has its own `conflict` test. That test checks for duplicates, an empty name, invalid file-name characters, and an existing file or directory. It says nothing about surrounding whitespace or a trailing dot. My guess is that `junk` already covers those cases, since Windows silently strips a trailing dot and spaces. The result is that the count rejects such a name while the preview paints it normally. I'll add `now.Trim() != now || now.EndsWith(".")` to the preview test so the two checks agree. That is simpler than refactoring both into one shared helper.

In the counting loop I'll also short-circuit `exists` on `junk`. A name already rejected does not need a disk probe. Probing with it is also misleading, because Windows normalises a trailing dot away, so `File.Exists` could report a different file. If `junk` covers invalid characters, the short-circuit also keeps `Path.Combine` from receiving them. The row is still counted as bad, because `junk` alone sets `bad++`.

A test should turn off `keepExt`, set the suffix to ".", render row 0 of `preview` through `DrawPreview`, and check that red pixels appear. It should then still rename normally after the fields are restored.